The guild manager no longer builds against the current shared definitions. The success member of the result-code enum, the guild info request class, several string-table categories and one chat system message type have all been renamed. The UI code is being moved to the new names at the same time. The guild logic has to follow so the project compiles again. Guild behaviour must not change: success checks, the captain and officer labels, the system-message prefix, guild feat names and the guild info lookups (own guild and other guilds) should all work exactly as before.

Nearly every guild callback in this manager has the same shape. It reads req.Response["result"] and applies state only when req.ResultCode equals CodeType.SUCCESS and the json is not null. Then it passes the result code to the stored callback either way. OnCallbackGuildExile is different: it checks only the result code and loads guild info straight from req.Response. The success member is now called CodeType.Ok, so every one of these comparisons fails to compile. The other files in this change already compare against CodeType.Ok, so the manager has to match them.

The other breakages come from the same set of renames. RequestGuildInfo and RequestGuildInfoOther build a Corgi.Protocol.GuildInfo request, and that class is now GuildGetInfo. The chat prefix code reads string categories that no longer exist. LangStringType.UI is used for the Captain and Officer labels and LangStringType.Common for "systemText"; both now resolve through labelString. GetGuildFeatString reads LangStringType.Guild, which becomes guildSystem. In the system-message switch, the GuildChatDelegateChangeOn case is now GuildChatDelegateCaptain. I will keep it on the semi-light-grey colour.

I could add the old names back as aliases or obsolete members on the enums and keep this file as it is. I would rather not. Two names for one success code makes every later comparison ambiguous. The UI files are already moving to the new names, so an alias would only keep the two halves inconsistent. Every change here is a direct identifier swap. No condition, null check or callback order changes. The json != null guard stays wherever it exists now, and Exile keeps its looser check.

I need to make sure the swap does not change behaviour. In each search and check handler, the info object is created before the success check and is returned empty on failure, and that stays the same. Mission loading and invite-list and request-list loading still keep the previous data on failure. I am assuming GuildGetInfo takes the same arguments, a guild id and a callback, as GuildInfo did; I still need to check its constructor. The string lookups depend on the keys being present in the new categories. "Captain", "Officer" and "systemText" must exist under labelString, and the guildFeat_mark_ keys must exist under guildSystem. The UI side now reads "Captain" and "Officer" from guildSystem, not labelString. Both tables probably carry them, but I still need to check, because a missing key shows as a wrong label rather than a build error. I also need to check whether the Member branch of the auth switch uses any other renamed category.

Beyond this file, every caller that compares a CodeType against SUCCESS or uses the old LangStringType names has to move at the same time. The UI dialogs and the guild widget already do. Some callers now pass an explicit null callback to RequestGuildGetGuildMission and RaidGetList_Background. I should confirm those signatures match what the manager and the protocol classes expect, and search the rest of the project for leftover uses of the old names.

For tests, the first bar is a clean build. After that, a successful guild info reply should still fill m_GuildInfo and the member list. A failed reply should leave the state alone while the callback still receives the code. Exile with a success code should still remove the saved user id. The captain and officer chat prefixes should show translated text, not the raw key. A system message of type GuildChatDelegateCaptain should get the semi-light-grey colour and the "systemText" label.